When a user gives consent at the bank's login page, the bank's redirect back to /callback carries no External-App-Id header, so storing the completed consent cannot reliably find the agenda it belongs to. The consent should always be stored under the agenda of the request that started it. That request's agenda should not depend on an earlier lookup or be overwritten by another one.

Today `MS3AgendaContext` reads the agenda from the External-App-Id header in `GetAgendaId` and also remembers it in a mutable `_agendaId`. The header-less callback probably falls back to that field. But the field holds only what the last successful header read wrote. If the starting request never called `GetAgendaId` before the callback arrives, nothing is there. Because the field is writable, it can also be replaced by a later read. The consent is stored through the services of the starting request, so what matters is the agenda of the request in which this context was created.

I will parse the header once in the constructor into a readonly field and drop the assignment in `GetAgendaId`. If there is no HttpContext or no valid Guid, the field stays null, as it does now before any read. A storage failure in the async void callback should become the consent's error state rather than ending the process. The tests should check that consent given at the bank's page ends DONE with the account, using a fresh agenda per test.